Whether the player has already claimed today's daily reward is tracked separately from the day the reward was last claimed, and the two can drift apart. The claimed state should always follow the saved reward day, including after the date changes mid-session, so the reward form never shows the wrong state.

Right now IsGetTodayReward is a stored flag. It is written in three places: on load it is set from m_RewardDay == Today(), the daily refresh forces it to false before computing m_DailyIndex, and UpdateGetReward copies isGet into it. m_RewardDay is the real source of truth, since UpdateGetReward sets it to Today() when a claim happens. Every path that touches one value without the other can leave them disagreeing. For example, the flag stays true past midnight until the refresh runs, and UpdateGetReward(false) clears the flag without touching m_RewardDay. I'd rather not add more sync points. Instead I want to derive the value on read, probably by making IsGetTodayReward a getter that compares m_RewardDay with Today(), and drop every assignment.

The setter has to go or become private, and any other code that assigns the property needs checking. The catch is UpdateGetReward(false): with a derived value it no longer resets the claimed state. I need to check whether callers rely on that. A test should cover these cases: a claim today reads true, a claim stamped yesterday reads false, and the m_DailyIndex streak logic still advances or resets correctly.